In the social profile code, the local list that collects prepared user profiles is named `LUparsedProfiles` in two places. The `LU` prefix is unclear, does not match the naming used around it, and makes both spots harder to read. It should get a plain, descriptive name. Behaviour must not change in any way.

Two methods in this file gather `SocialUserProfile` entries into a `List` and place it under the "data" key of an `ExpandoObject` response. The first handles the case of a single requested id that equals `mViewerID` and prepares `UnityEngine.Social.localUser`. The second loops over a non-empty `profiles` array and prepares each `IUserProfile`. Both name the list `LUparsedProfiles`. The `LU` prefix means nothing clear, and it clashes with the other locals here (`response`, `userprofile`). I want both to read `parsedProfiles`, which says what the list holds.

This is a rename and nothing else. Each variable is local to its own block, so the two renames cannot collide with each other or with anything outside. The "data" key, the callback and `event_handler` dispatch, and the null or empty guard all stay as they are. A few related files get the same kind of tidy-up of vague local names, and those are renames too. No new tests are needed. The existing behaviour should still hold: the local-user shortcut returns a one-element "data" list, and a null or empty profile array dispatches nothing.